When DoTask is pointed at a database file that cannot be opened, the failure does not go through the normal error path: no transaction is rolled back, and the error is not returned the way other task failures are. Every task failure, a missing database included, should roll back, return a nonzero error and show its message.

Right now DoTask calls OpenDatabase on m_DatabaseName for every task except logoff, and only after that calls BeginTrans on Workspaces(0). If the open raises, control reaches the error handler before any transaction exists. A rollback there has nothing to undo and probably raises again, so the caller sees something other than the clean error return it gets for an unknown task. The fix is to begin the transaction first and then open the database. That way a bad path fails inside an open transaction, and the handler rolls back and returns the error like any other failure. Writes still go through the default workspace, so they still belong to this transaction. Logoff stays outside this block.

The existing test for the unknown task becomes one that covers both failures. It calls DoTask on a server whose path has ".missing" appended, using the time-zone task, and asserts a nonzero result. It now expects two message boxes. After both failures, the original server must still run a task and commit, which proves no transaction was left open.